The colour palette that drives note, sustain and combo colours goes by different names depending on where you look. The IColorDisplay interface calls it ColorSource. ComboColor calls it Scheme and keeps a forwarding alias, and DrumsNoteContainer also keeps a forwarding alias. Readers, and tests that assign or inspect the palette, have to remember which name applies where. The aim is a single consistent name for the assigned palette across every colour-displaying component, with no duplicate alias properties. Rendering behaviour, including which lane maps to which colour, must not change.

Today IColorDisplay exposes a ColorPalette ColorSource property. BaseNoteRenderer implements it as an auto-property and passes it on to each INoteView in its pool. BasePlayer assigns the palette through IColorDisplay to every child display. The note renderers read colours off ColorSource. DrumsNoteRenderer has two mask-to-colour switches: one where 1 gives the red tom, and one where 1 gives the blue tom and 128 gives the green tom. Both read from ColorSource. Other classes already have their own name for the palette. DrumsNoteContainer has a Palette field and an alias ColorSource property that only forwards to it, and ComboColor has Scheme plus a ColorSource forwarder. This mismatch in names is the whole problem.

I'm renaming the interface member to Palette rather than keeping ColorSource and renaming Palette and Scheme to match. DrumsNoteContainer already uses Palette, so its forwarder can simply go away. ComboColor's Scheme gets renamed to Palette, its alias is removed, and its Start call to ApplyScheme is updated. The rename in DrumsNoteRenderer is mechanical: every case in both switches keeps its current colour, and the default still returns Color.white. I leave the mask mapping alone on purpose.

Everything that touches the old name has to follow in the same step. That covers BaseNoteRenderer, BasePlayer, GuitarNoteRenderer, GHLNoteRenderer, the drum renderer and the tests. Other INoteView implementations probably also declare ColorSource and still need a look. The existing highway tests already check the note renderer's palette and assign the combo's palette, so updated to the new name they should show the palette still reaches the notes and the combo meter.